When the player turns sound off, two effects still play: the key-pickup sound and the mini-game victory sound. Every game sound should respect the sound-off setting. Tests should confirm that both effects stay silent while sound is disabled.

Right now OnKeyIsTaken calls keyTakenAudioSource.Play() directly. The mini-game win branch in SoundManager does the same with miniGameWinSource.Play() once mOnMiniGame is set. Both calls skip the class's own Play helper. Its doc comment says mute is applied on each call, so that sources outside the managed list still follow the setting. These two sources probably aren't in that list, so nothing ever sets their mute flag, and they sound even with soundEnabled off. I could add them to the list instead, but sending them through the helper fixes both at once. It also matches the pattern already used for other stray sources, and it handles the setting changing between calls.

For tests, the match-3 mini-game test should turn soundEnabled off before the winning run. It should then assert that miniGameWinSource.mute is true. The settings test already flips sound off through the map panel button. It should call OnKeyIsTaken and assert that keyTakenAudioSource.mute is true.